A new VibratoStyle starts with empty amplitude and frequency curves. Every edited line in a singing track starts with a left bound node and a right bound node, but these two curves do not. They should start out bounded the same way, so that code reading or drawing them can rely on the two end nodes.

Today VibratoStyle initialises AmpLine and FreqLine with a bare new LineParam, so a fresh vibrato has no nodes at all. SingingTrack builds its edited lines through a private NewEditedLine helper. That helper pushes a node at LineParamLeftBound and one at LineParamRightBound, both holding the "not edited" value. The vibrato curves miss this convention, so anything that assumes the bound nodes exist, such as pen strokes or skipping Begin and End when exporting, probably fails or misbehaves on them. I could copy the helper into VibratoStyle. Instead I'll move it into a shared LineParamExtensions.BuildBoundedLineParam and have both classes call it, so SingingTrack drops its private copy and the two cannot drift apart.

For the vibrato the neutral value is MinValue, the bottom of the box. The class comment should say the points lie between the two bound nodes. Copying and serialising VibratoStyle still needs a look, because old data may lack the bounds. A test should check that a new VibratoStyle's curves hold exactly the two bound nodes at MinValue.